Costing status and control get confused between branches whose ids share leading digits. When branch 12 is costing, branch 1 can show as running too, and acting on branch 1 (pausing or stopping it) must never cut short branch 12's run. Each branch's running flag and each pause or stop should apply only to that branch. A paused or failed run should also release its connection, not just a completed one. The test for a running calculation should cover two such branches so that this cross-branch mix-up cannot come back unnoticed.

The status query marks a branch running when pg_stat_activity has an active query matching 'select * from fun_updatecostcalc(' followed by the branch id and then '%'. For branch 1 that pattern also matches the call for branch 12, 13 and so on, because nothing ends the id. CalculateCost always puts a comma straight after the branch id when it builds the call, so putting the comma into the pattern before the wildcard limits the match to exactly that branch. I prefer this to pulling the branch id out of the query text with a regex or keeping a separate table of running branches. It is a one-character change and it matches how the call is actually built.

Pause ends the server-side calc call with pg_terminate_backend. It probably finds that backend with a similar query-text match, so I need to check that part of the code too. If it uses the same prefix form, pausing branch 1 would kill branch 12's batch. The test should prove the opposite. Branch 1 is left costing but paused. Pausing and stop-resetting branch 1 must leave branch 12's task still waiting after a second, and only pausing 12 should end it.

CalculateCost also disposes its connection only after the batch loop finishes. If the run returns early because of a pause or cancel, or throws, Cn is never disposed. I'll initialise Cn to null and dispose it in the finally block after a null check, because the connection may never have been opened.

The form has a related problem. It captures SelBranchId inside the task lambdas, so changing the selection before the task reads it would send the wrong branch. It also jumps back to the first row on every status reload, so the selected branch changes under the user. I'll copy the id into a local before starting each task. On reload I'll reselect the row for the same branchid, and fall back to row 0 only when that branch is no longer listed.

In this test I'll insert branch 12, move the temp_stockdet rows to it, add a paused, costing status row for branch 1, and set up costing for branch 12. Reading isrunning from Rows[0] is no longer reliable once two branches are listed, so a small helper will select the row by branchid. The test must show that 12 is running while 1 is not, and that a second caller on 12 is refused with the existing "already running" message. Pause and StopReset on 1 must not finish the run, and pausing 12 must. The final status check has to target branchid=12, which I'll do by rewriting the existing Status query's branch filter rather than adding a second constant.